The save handler for content relations is hard to read. Its entry point is called MethodSelector, which says nothing about when it runs. The relation helpers take parameters named parentContentId and contentId, which hides which end of the product–category relation each id fills. Since relations always run from product (parent) to category (child), the names should make that clear at a glance. The handler should also be named consistently with the other content-service event handlers in the project. Behaviour must not change.

Right now the SavedEvent constructor subscribes MethodSelector to ContentService.Saved. That method only acts on single-item saves and sends the work to the relation helpers. CreateNewProductCategoryRelation takes a list of ProductSelector and an int called parentContentId. Yet it saves new Relation(umb.ProductId, parentContentId, relType), so that id is the child, the category. "Parent" in that name is misleading. CreateNewCategoryProductRelation takes a generic contentId, which it puts in the parent slot next to umb.CategoriesId. That id is the product.

I'll rename the handler to ContentService_Saved, which follows the usual ServiceName_EventName convention. The trashed handler is getting the same treatment, becoming ContentService_Trashed. I'll rename the helper parameters to categoryId and productId so they match where each value lands in the Relation constructor, as the existing comment describes. I'll keep these as pure renames. I won't reorder arguments or merge the two helpers, even though they look alike. Their loops differ in which side comes from the selector list, and combining them would risk swapping parent and child. Both helpers still refresh the elvavelProductCategoryUmbracoRelations cache entry the same way.

The handler and helpers are private, so the only reference to fix is the subscription in the constructor. The call sites pass arguments by position, so renaming parameters shouldn't break them. It's probably worth checking that nothing passes them by name. There is no logic change. A test would save a single product and then a single category, and check that the relations have the product as parent and the category as child. It would also check that the cache entry holds the updated list.